The interlinear Bible view no longer builds against the shared common and controls libraries. Their enums now use one common set of names for verse text parts, document types, button layout, extend-command types and content types, and the column view, the row view and the view manager are being moved to those names as well. The interlinear view still uses the old names and imports. It should compile against the shared names and keep working as before: the same verse rendering, context-menu search and extension behaviour, toolbar toggle button, and save and print output.

Right now the interlinear view refers to enum members that the shared libraries no longer provide. For text parts it uses TextPartType.Normal, Quote, JesusWord, MidParagraphTitle and TilEndParagraphHeader. For document types it uses DocumentType.LexiconSearch, Lexicon and OpenBibleBook. It also uses ButtonImagePosition.Above, ButtonPartVisibility.TextAndIcon, CommandToExtendType.ContextMenu and ContentType.FlowDocument. The sibling views used different names for the same concepts: MidVersePassageTitle and ExtraInformation in the column view, MidTitle and ExtraInfo in the row control. The names have now been settled on one vocabulary, so each view has to follow it.

Most of the mapping follows directly from what the other views now use. Normal becomes Text, JesusWord becomes JesusWords, and Quote stays Quote. The mid-paragraph title becomes MidTextTitle. TilEndParagraphHeader becomes ExtraInfoText, because in this file it is the part that CreateExtraInfoParagraph renders. For the toggle button, Above becomes Top and TextAndIcon becomes ImageAndText, which matches how the view manager now describes its buttons. The context-menu extend command becomes CommandToExtendType.Menu. Save and print hand over _rtfRowView, so ContentType.RtfControl fits better than FlowDocument. Opening a Bible location becomes DocumentType.Bible.

The document-type choice needs the most care. The "search selected text" action sent LexiconSearch, and the extend-command path sent Lexicon when there was a selection but no verse. Both now become DocumentType.Phrase. That merges two values that used to be separate. Receivers of OpenDocumentEventArgs and ExtendCommandEventArgs probably switch on doctype, so I still need to check that whatever used to handle the lexicon values now handles Phrase. The alternative is to keep a lexicon-specific member, but the shared enum should not get a value just for this view.

I want the rendering logic to stay exactly the same. The isThereNormalText check should still count plain text, quotes and Jesus words. The Text case should stay paired with default, so any unrecognised part type still renders as ordinary text. The mid-title branch still behaves differently on the first line, placing the title in the spacer row above. The extra-info branch still renders inline when the verse has no text of its own. In the later block-building loop, the extra-info paragraph is added only when verse.Text is not empty. I also need to check where specialTextTypes is built in this file and make sure it lists the new member names. Otherwise the Contains check would quietly skip titles and extra information.

On imports, Bible.Common.FormatText and Bible.Module.Common.Service appear to be no longer needed. The button and content enums probably live in Bible.Controls now, so that namespace is needed. The other views move to the same names in the same pass, and the column view also switches to TranslationCode. I should look for any other use of the old member names in this project, for example in XAML or resource bindings.

A test should check that a verse with a mid-text title, a verse made only of extra information, and a verse with quotes and Jesus words all produce the same block structure as before. It should check that a context-menu request with only a text selection sends DocumentType.Phrase with the selected text. It should check that a request on a verse sends DocumentType.Bible with a range that starts at that verse. Finally, it should check that save returns ContentType.RtfControl with a file name made of the verse reference followed by ".rtf".